The text dump of the board that tests and debugging rely on hides too much. A colour sugar piece has no main sprite, so it prints as "?", and nothing shows which colours it has picked up so far. Honey, ice and cracker layers under a tile do not appear at all. Every column is also padded to a fixed width, so a long cell name can run into its neighbour. I want the dump to say what each cell really holds, including its under-tile layer, and to keep its columns lined up, so failing board states can be read without guessing.

Right now Board() walks the rows from the top down and writes each cell straight into a StringBuilder. A cell is "X" for a null grid, "-" for an empty one, the main sprite's name if there is a sprite, and "?" for anything else. A "*" is added for helpGrid1 or helpGrid2, and the cell is padded to 18. The column index footer uses the same 18. A colour sugar tile draws itself through its child objects and has no mainRender sprite, so it always falls into the "?" case. The gridDynamicType on gridData is never read, which means a tile sitting on honey, ice or cracker looks the same as a tile on a plain grid.

To fix the sugar case I will add a small helper that takes the tile's sugar_scr. It returns the object's name with "(Clone)" stripped, followed by the names of its active children in brackets, since those active children are the colours it shows so far. That helper is only reached when there is no sprite, so tiles that print correctly today keep the same text. For the dynamic layer I add ":" and the first letter of the enum name whenever the type isn't NONE. The doc comment spells out that H, I and C mean honey, ice and cracker. Board adds the ":" before the hint "*", so a cell can end up reading something like "name:I*".

Sugar names plus colour lists can be longer than 18 characters, so a fixed pad is no longer enough. I considered just raising the constant, but any fixed number would still break on some input and would waste space on an ordinary board. So I do two passes instead. The first pass builds a height-by-width array of cell strings and tracks the longest cell plus 2, starting from a floor of 3. The second pass prints from the top row down, padding every cell and the column footer to that one width. The row label and the orders line stay as they are.

Edge cases: a sugar with no active children should print empty brackets, not throw. A null grid should never reach the dynamic-type suffix unless its type is set. Tests should fix the exact text of a sugar cell before and after it collects a colour, the suffixes for each dynamic type, the suffix combined with "*", and that every column lines up when one cell is much longer than the rest.